Several commando behaviours are broken and untested. A shooter placed on a plain object with no soldier fails to equip its gun. A commando with no weapon-range marker breaks when deselected. With the path preview turned off, a box-selected group does not walk to where the player clicks. A gunner who mounts a turret during an EDC discharge does not get his rifle back when he leaves it. A recruit is appended to the squad instead of filling an empty slot. These should work, and each needs a regression test so it stays fixed.

I'm starting with the shooter. When `BaseShooter` equips a weapon, it sets `weapon` and `currentWeapon` and activates the gun. Then it reads `baseSoldier.weaponGripHolder` unconditionally. A sentry that has only a `BaseShooter` and a child gun has no soldier, so that read throws before the rest of the equip runs. I'll guard on `baseSoldier` being non-null rather than demanding a soldier. Standalone shooters are a reasonable setup, and the grip attachment only makes sense when a soldier exists. The test builds an inactive "Sentry", adds a gun and a shooter, activates it and runs a frame. It then asserts the gun is both `currentWeapon` and `primaryWeapon`.

`DutyCommando.setUnselected` calls `selectedWepRange.SetActive(false)` with no null check. I'll add the check there. To prove it, I'll null `selectedWepRange` on the first commando in the existing hotkey/box/portrait selection test, which deselects commandos several times. That covers it without a separate test.

The multi-selection move is more involved. In the loop that hands out formation spots, `CommandoControl` picks the nearest selected soldier using the hit collider's transform position. On open ground that is probably the ground object's origin, not where the player clicked, so the pairing of soldiers to spots is wrong. I'll use `hit.point` instead. I also want the walk preview shown for each path once it is found reachable, so the player still gets feedback when the mouse-path preview is off. The new test adds a second commando and sets `dontCalculatePathToMouse`. It box-drags over both, clicks (4,0,4), runs five seconds, and requires each commando to end within 2.5 units of the click.

The discharge bug is in `BaseShooter`'s EDC bookkeeping. Starting a discharge stores the current weapon as `weaponOnHold` and turns on overdrive, but it never records `dischargeInUse`. When the soldier comes back to his own weapon while `edcDischarge` is still true, the code equips `dischargeInUse`, which is null at that point. I'll set `dischargeInUse` to the current weapon when the discharge starts and clear it when it ends. When the discharge weapon is re-equipped, overdrive has to be switched back on, because it is a fresh equip. The test gives the commando `gunnerCrazy` with full EDC and triggers the special skill. It checks `edcDischarge`, mounts a turret, then clicks the ground to dismount. It asserts he is off the turret, holds the original rifle, and that the rifle is active.

`addCommandoToGame` always appends to the current squad list even when it writes `comandos[index]`. If the squad already has a null hole at that index, the recruit lands at the end and the list grows. I'll replace the entry when `index` is inside the list and only append otherwise. The test seeds a three-entry squad with a null in slot 1. It expects the recruit in `comandos[1]`, a squad count still of three, and the recruit's prefab at index 1.

There are other fixes in the same area. `gotKilled` currently unmounts only when the commando is idle on a turret mission. I'll switch that to `isOnTurret()`, and extend the river-train turret test so a killed gunner frees the turret. The hunt update needs a `return` after stopping on a lost target, so it doesn't go on to raycast a null target. Separately, the proximity-mine test needs `Time.fixedDeltaTime` set to 0.05 so frames outpace physics steps. I also want a freeze grenade thrown on its own arc covered: it should destroy itself and set `isFrozen` on the enemy. Whatever that path currently lacks still needs a look.